Tidy up a few spots in the receiving form's code that do needless or unclear work: a filter value converted to text before being handed over, a message builder cleared right after it is created, a fallback branch that re-tests a condition, and a size list allocated only to be overwritten. Nothing the user sees should change. The point is easier reading and upkeep.

Four small things bother me here. When filtering by supplier, the code calls `bteSelectSupply.Value.ToString()` before passing it to `BusinessCommon.AddFilter`. I want to pass `Value` directly. That relies on `AddFilter` having an overload or parameter type that takes the raw value. I still need to confirm which overload is picked and how it turns the value into filter text, so behaviour stays the same. As a side effect, a null `Value` would no longer blow up on `ToString()` at this call. In the over-receipt check, a `StringBuilder` is created and then immediately cleared, which does nothing.

In the same check, the branch after the `residue` test is `else if (residue <= 0)`. The first branch's condition is probably the exact opposite (`residue > 0`). If so, the second test always passes and a plain `else` says the same thing more honestly. I'll check that condition before changing it, because if it isn't the exact opposite, some values would start showing "已达采购数!" and returning early. In the size-caption setup, `sizeList` is set to an empty array and then overwritten by `CacheManager.GetGoodsSizeList`, so declaring it with the call's result is enough. No callers change. A quick check should show the supplier filter still selects the same rows, the over-receipt prompt still caps quantity or shows the message at the boundary, and the grid's size captions are unchanged.